The Fakes shim classes for the TeeChart editors (TIFFEditor, VMLEditor, JPEGOptions, AboutBox and others) cast every delegate to System.Delegate before handing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The casts do nothing, but they make long lines harder to read and probably trigger redundant-cast warnings that bury real ones. Please remove this noise from the shim setters across these files. Every shim must still target the same member, instance, return type and parameter types, and behave exactly as it does now.

Each shim property setter in this file forwards to one of two runtime calls: ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The TIFFEditor shims are the constructor, Options both per instance and for all instances, and UpdateOptions both ways. The runtime gets the delegate, the declaring type, an instance (null for all instances or the constructor, base.Instance for one object), the member name, the return type and the parameter types. The first argument is always wrapped in an explicit (System.Delegate) cast. Sometimes it is the raw value, and sometimes it is the result of value.Uncurrify<TIFFEditor, Form>() or Uncurrify<TIFFEditor, ImageExportFormat>().

That cast adds nothing. Both value and the Uncurrify result are delegate types, and every delegate type converts implicitly to System.Delegate. The compiler inserts the same conversion with or without the cast, so the cast only lengthens lines that are already very long. It is probably what an analyzer reports as a redundant cast. The same pattern repeats in the VMLEditor, JPEGOptions and AboutBox shim files, in both the shorter style and the fully global::-qualified style, so I am treating this as one cleanup across all of them rather than only TIFFEditor.

I am dropping the cast and changing nothing else. The member names stay as they are: ".ctor", "Options", "UpdateOptions", "get_Grayscale", "InitializeComponent", "AboutBox_Load" and the rest. The return types stay typeof(void), typeof(Form) or typeof(bool). The parameter type arrays stay the empty array or the single ImageExportFormat or bool entry. The instance arguments keep their null versus base.Instance choice. The code also suggests a broader rewrite, such as a shared helper that wraps the runtime call. I am not doing that, because these classes follow a fixed per-member layout and the goal is a no-op cleanup, not a restructure.

Overloads are the one edge case to check. If SetShimPublicInstance or SetShimNonPublicInstance had another overload whose first parameter is more specific than Delegate, removing the cast could change which overload is chosen. I still need to look at the ShimRuntime signatures to confirm there is only one candidate for these argument lists. If there is a clash, I keep the cast at that call site. Null is not a problem: a null delegate of a specific type converts to a null Delegate the same way the cast did. The per-instance paths also still call Uncurrify on value exactly as before, so any behaviour when value is null stays as it is today.

The cast also appears in the JPEGOptions Dispose(bool) setter, where the delegate is a local named shim and the arguments are built up front. The same reasoning applies there, so I am simplifying it too. Other shim files beyond the ones I have open probably follow the same template. I will search the project for every "(System.Delegate)" and "(global::System.Delegate)" cast in front of these runtime calls so the style ends up consistent.

Since there is no intended behaviour change, tests should confirm that the shims still work as before. Inside a ShimsContext, a per-instance Options shim on one TIFFEditor should return the faked Form for that object only, while a second TIFFEditor keeps its real Options. The all-instances variant should affect both. The constructor shim should run for a new TIFFEditor and receive the object being built. The non-public UpdateOptions shim should still be found by its ImageExportFormat signature and be invoked. Equivalent checks for VMLEditor, JPEGOptions Grayscale and AboutBox_Load would cover the other files, and a clean build without redundant-cast warnings completes the check.